Importing deployments whose channel, project, release or environment ID is null crashes the migrator. It throws a null reference error instead of reporting the document as missing its references. Releases with no channel hit the same crash. These records should go through the normal path: log a warning, or report the missing reference by name, so that one incomplete document does not abort the whole import.

The deployment importer reads `deployment.ChannelId.Value` when it remaps the channel. A typed ID that is null throws at that point. Remapping for the tenant already avoids this by using `TenantId?.Value`. The later check builds an array of `item`/`name` pairs and filters on `item == null`, so it is clearly meant to catch null IDs. But it reads `ProjectId.Value`, `ReleaseId.Value`, `EnvironmentId.Value` and `ChannelId.Value`, so a null ID throws before the filter ever runs and the "missing" report is never reached. I want null-conditional access on all four, so a null wrapper becomes a null string that the filter picks up. I also need it on the channel remap. The tenant line suggests `RemapOrLogWarning` accepts a null value, and `ToChannelId()` is probably fine with null too, but I should confirm both.

The release importer has the same problem on `release.ChannelId.Value`. It needs the same change so that `AssignMissingChannel` can fill in a channel instead of failing first. Its `ProjectId.Value` stays as it is for now, since project is treated as required there. A test should import a deployment with a null channel ID and assert that "channel" appears in the missing list rather than an exception being thrown. A second test should do the same for a null project ID. A third should check that a release with a null channel reaches channel assignment.